The fight, AI, network and tutorial tests each keep their own copies of the same small helpers: player 1 and player 2 lookups, a player's action state, key holding, the round clock label. The copies are starting to drift; the AI tests even have two different "press" helpers. Each test also resets shared guide state by hand before it starts. The tutorial tests repeat one seven-line punch, kick and throw sequence three times. I want the suites to use one shared set of fight helpers and a single start path. Tests should say what they check, and a fix to a helper should reach every suite.

In the tutorial test file, `P1` is a private property that reads `FightSceneController.Instance.player1Go`. `P2Actions` reaches through `player2Go` to get the `ActionManager`. The fight, AI and network test classes each declare their own `Fight`, `P1` and `P2`, plus `State` or `Actions`, and some add `Press`, `Hold`, `Clock` or a rival-user wrapper. These are almost word for word the same. `FightTests.Press(frames, keys)` and `AITests.Hold` have identical bodies. `AITests` also has a second, single-key `Press` for the select view. So the same concept goes by two names, and the same name means two different things.

I'll move these into shared static helper classes and import them with `using static`, so call sites stay short. `P1`, `P2`, `Actions`, `State`, `Hold` and `Clock` come from the fight helpers. Menu navigation and the start functions stay with the game helpers, and the rival-user switch goes with a network rival helper. A common base class would also work, but xUnit test classes don't need inheritance, and static imports keep each suite free to keep its own small specifics. `NetFightTests` keeps `Lobby` and the host/state logic, for example. In the tutorial file, `P2Actions` becomes a thin wrapper over `Actions(P2)`, and its local `P1` goes away.

The tutorial scenario repeats the same block in three places. It shows a step, lands a punch, shows the next step, lands a kick, shows the next, lands a throw, and then waits for the combo step, which is four rows after the first, not three. I'll fold this into one helper that takes the first practice row. The calls at 5, 10 and 5 then read as one line each. The jump from the first row to first + 4 has to be kept exactly, because the existing steps show 7 and then 9, and 12 and then 14.

Each test also clears static state before it starts. `StartTutorial` sets `ScenesMansger.GuideMode` to `None`. The combo-lesson test sets both `IsFightGuide` and `GuideMode` before calling `TestGame.StartFight`, then calls `Engine.Step()` before it checks the picker. I want the shared start helpers to own that reset, so no test depends on leftovers from an earlier one. This needs a look when I touch `StartToMain` and `StartFight`. If `StartFight` clears `IsFightGuide`, then setting it beforehand would be wiped out, so the combo-lesson test has to set it after the fight starts. If the start helper already advances a frame, the extra `Engine.Step()` should go. The same applies to the stray `Engine.Step()` before the pause click in the AI tests.

Other suites move along with this. `FightTests` switches from `Press` to `Hold` and from `Actions(P1).GetCurrentActionStateType()` to `State(P1)`, and its hard-coded time label path becomes `Clock`. `AITests` drops its menu walk in favour of a shared open-from-menu helper. `NetFightTests` loses its `rival` field and `AsRival`, and no longer needs `System`. I still need to check the remaining suites for any other private copies, so that none of them shadows the static imports.

The tests keep their assertions. They should still pass with no changes to what they check. After the move, the things to confirm are that the tutorial's practice rows still come in the same order, that the picker is still active with three lessons right after the free-training start, and that a test run on its own behaves the same as one run after a tutorial test. That last point shows whether the guide state is really being reset in one place.